The hint pages in the first scene's builder repeat the same setup by hand. Each one creates the page, adds an AudioSource, fetches the page's script, then makes each part and gives it a sprite in two separate steps. That is noisy, and a forgotten sprite or audio source is easy to miss. I want the alien submarine, mine, torpedo, zigzag, hose killer, helicopter and ship clock pages written more compactly. Each should build exactly the same objects, with the same names, positions, components and sounds. No hint should change on screen or in sound.

Most hint builders here follow one pattern. List05Page, List11Page, List12Page, List13Page and List16Page each call HintPage with the page's script type and then add a bare AudioSource. They fetch the script with GetComponent and return the page GameObject. List14Page does the same but sets the AudioSource's clip to the loaded "Sound/rocket_launch" clip in the same expression. Inside each page, every visible part is a Make call followed by a separate Sprite call on the result. The finger is built with Finger, which is given page.transform.

The problem is repetition rather than a bug. The three opening lines and the make-then-sprite pairs carry no page-specific meaning. They hide the lines that matter, such as positions, the animation flags on list10, list13 and list14, and the sounds. A page that forgets its AudioSource or a part that misses its Sprite call would look like every other page. Nothing would flag it.

I'm collapsing the opening into one generic DemoPage<T>(name) call. It makes the hint page, adds the AudioSource and hands back the typed script, and each page returns demo.gameObject. Make plus Sprite becomes Part, which takes the same arguments, including the extra component types the torpedo, zigzag and helicopter need. Finger takes the demo component instead of a transform, since every caller passes the page's own transform anyway. Sounds move to demo.transform, which is the same transform as before. I prefer these helpers to a loop or a data table of parts. The pages differ in fields, offsets and per-part setup, and plain calls keep each builder readable line by line.

List10Page is the edge case. It never added an AudioSource, so routing it through DemoPage would give it a component it didn't have. It keeps HintPage and GetComponent and only takes up Part and Finger(demo). List14Page needs its clip set after the page exists. I'll set it through demo.audio, which probably returns the AudioSource that DemoPage just added. I should confirm that it resolves to that same component rather than null on this Unity version. The rockets under the helicopter stay as Make calls, since they hang off the helicopter's transform and get their own setup. I'm not changing anything about them.

Before switching, I need to check the helpers. DemoPage must add exactly one AudioSource with default settings, matching the old bare AddComponent. Part must apply the sprite the same way Sprite did on the Make result. Finger, given the component, must parent to its transform with the same offsets and target vector. If a helper differs even slightly, for example by adding a sprite Make didn't or by ordering components differently, the scene changes silently.

A test should build each touched page and compare it with what the old code produced. The checks are the script component type, the number of AudioSources (one on each DemoPage page, none on list10), and the child names and local positions, including z. They also cover the extra components on torpeda, zigzag and the helicopter and the presence of sprites on every Part. Finally, they should check the finger's parent and offset, the Wreck and Sound children, and list14's clip being rocket_launch.